The document repository still assumes the `User` object exposes a `Guid` identifier. The user type now carries its identifier as a string instead. Storing a document and writing its audit entry have to keep working with that string id. The audit log should still record a `Guid` user id where one applies.

Today, when a document is stored, the repository builds `userId` by calling `user.Id.ToString()`. `StoreActivity` assigns `user.Id` directly to `AuditEntry.UserId`, and in both places a null user gives null or `Guid.Empty`. Since `User` now offers a string `ID` rather than a `Guid` `Id`, both spots no longer fit. For the SQL update and insert, the string can go straight through as `userId` with no conversion, and a null user still yields null.

The audit entry is harder, because `AuditEntry.UserId` is still a `Guid`. I could change `AuditEntry` to hold a string, but that probably ripples into the audit storage and schema. So I parse instead. When the user is non-null and `Guid.TryParse` succeeds, I use the parsed value. When the user is null or the id is not a valid GUID, I fall back to `Guid.Empty`. That way a non-GUID id does not throw, but it does lose the link in the audit log. `UserName` is still taken from `user.Name`.

Any other code that reads `user.Id` still needs a look. A test should cover three cases for the audit entry: a GUID-string id round-trips correctly, a non-GUID id gives `Guid.Empty`, and a null user gives `Guid.Empty` with a null name.